Disposing an owning wrapper of an OSG reference-counted object such as Scale1DCommand throws a MethodAccessException saying the C++ destructor is not public. The native object is never released, so it leaks. Dispose on an owning wrapper should give back its native reference cleanly, with no exception.

Today Dispose on an owning wrapper clears swigCMemOwn and then throws MethodAccessException. Because it throws, the handle is never nulled and the rest of the cleanup never runs. Only a second Dispose, which skips the owned branch, finishes the managed side, and the native object is never released. The cause is that these classes derive from Referenced and have protected destructors, so the generator had no delete function to call. Calling a per-class delete is not possible, but the native side can release through Referenced. So I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)), which probably drops a reference rather than destroying the object outright.

Ownership is still cleared before the release, so a repeated Dispose cannot release twice. After the release, the handle is nulled on the first call. The same edit applies to every wrapper that has this throw, and each doc comment that describes the throw has to be reworded. A test should confirm that Dispose on an owning instance does not throw. A second call should be harmless, and a non-owning instance should only drop its handle.